When an arc's center is recomputed in the CNC editor, the new center is placed at height zero in the arc's local plane. For arcs not lying at z = 0 in that frame, the center leaves the arc's plane. The center should keep the arc's own height.

In both places where an arc center is rebuilt, the 2D center is lifted back to 3D with a zero third coordinate and then mapped through the frame m. The first computes c2 from the midpoint of s and e plus an offset along dir. The second gets c1x and c1y from a helper given r, isBigAngle and sgn. Both assume the arc lies at local height 0. When the start and end points sit at some other height in the frame, for example when the frame is only a rotation and the arc is at some Z level, the new center drops out of the arc's plane. The result is a wrong radius or an arc that no longer matches its endpoints.

The fix is to use the start point's local height in place of 0. In the second place s is probably already in local coordinates, so s.z is enough. In the first I convert the start position with im and PI2Vec and take its z. I prefer this to adding a translation to m, because it keeps the frame logic as it is. A test should build an arc at a nonzero Z, change its radius through each path, and check that the center's height equals the start point's height.